The kitchen's pastry mold gun zoom-in camera station stays enabled when the scene starts, unlike every other station camera. The main camera controller should switch it off at startup too, so it never renders on its own and behaves like the rest.

Right now the main camera controller's Awake disables each station camera it holds, such as pastryMoldGunOperationCake and donutDoughShaping, after a null check. pastryMoldGunOperationZoomIn is missing from that list. The doc comment on MoveToPastryMoldGunOperationZoomInCamera even notes that its enabled state is left to whatever the scene set up. If that camera is enabled in the scene, it renders on its own. The fix is to add the same null-guarded disable for pastryMoldGunOperationZoomIn next to the cake camera. After that the comment is no longer true, so I delete it. I don't want to handle it inside TweenCamera, because every other station is already switched off in Awake.

The null guard matters because a scene may not assign this field. A test should assign the oven, cutting and zoom-in stations while the camera object is inactive, then activate it and check that all three are disabled. It should also check that the zoom-in move returns the tween time it was given, which is 1f when passed 1f.